The native-handle wrapper classes call into Module1 and their own private helpers through short, meaningless names such as nrw, ntj, nse, utg and utf. Nobody can tell from a call site which native routine builds, resets or destroys a block, or which helper is the dispose path and which is the finalizer path. These calls should get descriptive names so the lifecycle code can be read and maintained, with no change in behaviour.

In NativeStructHandle, the constructor builds the wrapped block through Module1.ntj, reset() calls Module1.nse on pPtr, and Dispose(bool) branches to utg when disposing and to utf otherwise. utf just forwards to utg, which calls Module1.ReleaseBlock(ref pPtr, reset). DestroyNativeBlock goes through Module1.nrw. The logic is fine; only the names hide what each call does. I'll rename to ConstructWrapping, ResetWrapping, DestroyEntityBuffer, DestroyPointer and FinalizePointer. The helper names match what the sibling handles (LevelWrappingHandle, GroupWrappingHandle, the observer, tree and color handles) are getting, so the pattern reads the same everywhere.

The wrapping handles all have to resolve the shared Module1 entry points ConstructWrapping and ResetWrapping, so the Module1 declarations need a look to confirm that overloads or generics cover OpaqueBlock121, 122 and 123. Otherwise the calls will not bind. Every call site of the old names needs updating, including nrw's other callers, which probably exist elsewhere. Bodies, call order and the null check on block must not change. Tests should pin that construct, reset, dispose and finalize still release pPtr exactly once.